The lazily created `UserProperties` dictionaries in the MekormaMicrDictionary wrapper classes build the new dictionary in a throwaway local and then copy it into the backing field. In this file that local is `d`, followed by a blank line and the assignment. Related files use the same pattern with locals named `userProps`, `tempUserProperties` or even `UserProperties`, which shadows the property name. The getters should assign the new dictionary straight to the field. That keeps them short and consistent and makes them easier to read, with no change in behaviour.

Each `UserProperties` getter here checks whether `userProperties` is null. If it is, the getter creates a `Dictionary<string, string>` into a local `d` and assigns `d` to the field, then returns the field. The local does nothing: nothing is done with `d` between creation and assignment. The same three-line shape appears five times in this file. Sibling files carry variants with different local names, and one uses a local called `UserProperties`, which is confusing next to the property of the same name. There is no functional problem, only noise and inconsistency.

I am collapsing each occurrence to a single assignment of the new dictionary to `userProperties` inside the existing null check. I am not restructuring further, for example with a null-coalescing assignment or an initialized field. The change should stay mechanical and keep the lazy-creation semantics exactly: the dictionary is created on first read, the getter never returns null, and later reads return the same instance. The returned type, the null check and the return statement all stay the same. The getter still has no locking, and I am not changing that here.

The same edit has to go into every wrapper class in this file and into the sibling files that repeat the pattern. Some unshown files probably follow the pattern too and still need a look, so the cleanup should be uniform. A test should pin down that the first read of `UserProperties` returns a non-null, empty dictionary. It should also check that repeated reads return the same instance, so that an entry added through one read is visible through the next.